The default for the AI PV scale "End_of_Range" parameter is wrong. A new device shows an upper scale limit of about 1.12 billion instead of 100, so percent conversion of the process variable is off until a user corrects it by hand. The stored default should be 100, a normal upper scale end.

At index 3 the attribute array builds a ConstantFloatDefaultAttribute from the literal 1120403456F. C# reads that as the float value 1.120403456e9, not as a bit pattern. 1120403456 is 0x42C80000, which is the IEEE-754 single-precision encoding of 100.0. So someone probably took the raw encoded bits of the intended default and wrote them out as a decimal float literal. The PV scale help text describes converting the process variable to percent with high and low scale values, and an end of range near 1.1e9 makes that conversion useless.

The fix is to pass 100F directly. I could reinterpret the bits at runtime instead, for example through BitConverter, but that would hide the value and break the pattern of plain literal constants used throughout this attribute list. The comment above still holds, since 100F is an integer-valued float written as is, so I leave it alone. I should check the sibling PV scale attributes, especially the lower range value, and any other ConstantFloatDefaultAttribute literals for the same bit-pattern mistake. A test should read the attributes for this parameter and assert that the float default equals exactly 100.